When a method invocation is stopped and a new one starts right away, the first thread finishes its work afterwards and corrupts state that now belongs to the new run. It clears the reference to the running invocation and sets the invoking flag back to false while the new call is still running. Each invocation should update shared state only while it is still the current one.

Right now the invocation thread's lambda writes `_invokeMethodThread = null` when it finishes. Through the dispatcher it also sets `IsInvoking = false`. It does both with no check that it is still the active invocation. `StopInvokeMethod` aborts the thread, but the lambda can still reach those writes after `_invokeMethodThread` has been replaced by a newer thread. That unconditional write is the real problem, so the fix belongs in the thread itself. Adding more locking in `StopInvokeMethod` would not help.

My plan is to have each lambda capture `Thread.CurrentThread` at the start. At the end it clears the field with `Interlocked.CompareExchange(ref _invokeMethodThread, null, thread)`, so a newer thread's reference survives. The dispatcher callback resets `IsInvoking` only when the field is null or is this same thread. `StopInvokeMethod` should read the field into a local once before it aborts, because a finishing thread can null the field between the null check and the `Abort` call. A test should start an invocation, stop it, start another one, and check that the second still shows `IsInvoking` true after the first one winds down.